Printing the reservations report goes wrong if it was previewed first. After closing the preview and choosing Print, the job should reach the default printer, in landscape, just as it does when no preview came first. Page Setup also misbehaves on a report that has never been printed. Opening it and pressing OK should save page settings that name the default printer, instead of leaving that report with nothing stored. Both matter because users commonly preview before printing, and they expect Page Setup to work the first time they use it.

The print preview form unhooks BeginPrint, PrintPage and EndPrint from the document when it closes. It does not touch the document's PrintController, so the controller the preview put in place stays there. A later Print on the same document probably renders into that preview controller instead of the printer. The narrowest fix is in that close handler, next to the existing cleanup: set `document.PrintController` back to a fresh `StandardPrintController`. I could instead force the controller in every print path, but the preview is what leaves the document in this state, so the preview should clean it up.

On Page Setup, `InitPageAndPrinterSettings` fills in settings that are null and leaves existing ones alone. Its comment says calling it before every report is harmless. It is private, and probably nothing runs it before the Page Setup button on `ReportsForm`, so `CommissionsReportPageSettings` can still be null when the dialog opens. I'll make the method internal and call it from the `ReportsForm` constructor right after `InitializeComponent`. Every report form then starts with usable settings, and existing user choices stay as they are.

The tests need to pin down the user-visible result. For the preview case, a test shows the preview, reads `pageCount` and expects 1. It then prints with `button1` and confirms the dialog. It then polls the user's PDF folder for up to 20 seconds for a PDF that was not there before, and checks with pdfinfo that the page width is greater than the height. That assumes the default printer writes PDFs into that folder. For Page Setup, a test nulls the commissions settings, presses `button2`, accepts the dialog, and expects the saved printer name to equal a new `PrinterSettings().PrinterName`.